The main menu's panel switching is full of bare numbers. SwitchPanel picks its case by named index, but each case then shows and highlights the panel by a hard-coded position, for example 4 for options and 3 for quit. The same goes for hiding panels, the "no track selected, go back to map" path, and the back-button handling elsewhere. Nothing ties these numbers to the panel they mean, so reordering the Panels array, or misreading which number is which, quietly opens the wrong screen. Every panel reference should name the panel it means, with the visible behaviour kept exactly as it is.

SwitchPanel switches on MainMenu.MAPINDEX, GARAGEINDEX, STOREINDEX, OPTIONSINDEX and QUITINDEX. Inside each case, though, it calls Panels[n].ShowPanel() and ChangeBtnColor(n) with a literal: 0 for map, 1 for garage, 2 for store, 4 for options and 3 for quit. The default case falls back to 0. DisableAllPanels is half-converted: it hides map, garage and store through (int)MainMenu.PanelType casts, then hides 3 and 4 by number. The missing-track branch calls SwitchPanel(0). The back handler calls SwitchPanel(3) from the bare map and SwitchPanel(0) from the other panels, and its comment says "panel 3". The real problem is that the mapping from name to slot is written out twice, once in the constants and once in these literals. The non-sequential 4-then-3 for options and quit is exactly the sort of thing someone gets wrong when editing.

I am using the MainMenu index constants rather than the PanelType enum casts. SwitchPanel takes an int and its case labels are already those constants, so passing the same constant through to Panels[] and ChangeBtnColor makes each case obviously self-consistent. Casting the enum in some places and using constants in others would keep two sources of truth. The first three lines of DisableAllPanels already name their panel through the enum, so I leave them alone. Before relying on any of this, I need to confirm that each constant's value matches the slot the literal used: QUITINDEX must be 3 and OPTIONSINDEX must be 4. The same goes for the PanelType members that DisableAllPanels uses. If any of them differ, this stops being a pure rename and starts showing different panels.

The callers change too. In the back-button handler, the map-from-None case becomes SwitchPanel(MainMenu.QUITINDEX), and the comment should say "the quit panel" instead of a number. The garage, options, store and quit cases become SwitchPanel(MainMenu.MAPINDEX). The missing-track branch also goes to MAPINDEX. Other files probably still pass literal indices to SwitchPanel or Panels, so I should search for those as well.

A test should pin down the behaviour for every constant. Each one should show exactly its own panel, leave the others hidden, and highlight the matching button. An unrecognised index should land on the map. Back from garage, store, options or quit should return to the map. Back from the bare map should open the quit panel. With an empty SceneName or a null LevelConfig, the menu should end up on the map.